The abstract link controller has no class-reference factory of its own. The single-valued and multi-valued association-end controllers need a parent factory whose class reference they can inherit from and name as their class parent. Without one, their factories have nothing correct to chain to.

TBoldAbstractLinkController derives from MemberCachePolicy. MemberCachePolicy carries a nested MemberCachePolicyFactory, a ClassHandle whose static Instance points at that type's handle. The link controller has no matching factory. The new object-reference and object-list controllers declare factories deriving from TBoldAbstractLinkController.TBoldAbstractLinkControllerFactory and set FClassParent to its tr field, so that nested class and field have to exist with exactly those names.

I'll nest a TBoldAbstractLinkControllerFactory that extends MemberCachePolicyFactory. Its constructor sets FInstanceTypeHandle to the link controller's type handle and FClassParent to MemberCachePolicyFactory.Instance, so the parent chain runs from the subclass factories through the link controller to the member policy. I'll expose a static readonly tr as the class reference, matching how the subclasses refer to it.

The subclasses chain their constructors through base(), so their handles are set three times; the last assignment wins. A test should check that each subclass factory's class parent is the link factory and that the link factory's parent is MemberCachePolicyFactory.Instance.